When loading a bank return file, cancelling the file dialog does not stop the load. The screen carries on with whatever the dialog returns. Also, the bank used for the account is looked up before the account is reloaded, so a stale bank can be used. Cancel should simply end the load, and the bank should match the current account data.

Today `openFileDialog1.ShowDialog()` ignores its result. When the user cancels, `tbCaminhoArquivo.Text` is still set to `FileName`, and the rest of the load runs against a name that was never confirmed. The intended behaviour is that anything other than `DialogResult.OK` returns early. Returning right after the dialog is cleaner than relying on the later missing-path check to reject it. Separately, `banco` is queried using `registroConta.idBanco` before `modelo.Refresh(RefreshMode.StoreWins, registroConta)`. Because `modelo` lives as long as the control, a tracked account may hold an old `idBanco`. I move the bank lookup below the refresh and widen the comment to say the bank is now read from the reloaded account too.

The test helper currently closes every non-settlement box, the file dialog included. With the new check, closing the dialog cancels it and the load stops. So for a `DialogForm` the helper has to click its `AcceptButton`, and the doc comment should say the dialog is accepted. Tests should pin down two things: accepting the dialog still reads the file and settles the rows, and a cancelled dialog leaves the path and grid untouched.